The dice value bag's constructor takes parameters called startIndex and endIndex, which read like collection indices even though they are really the lowest die value and the number of eyes. They should be renamed so callers can tell what to pass.

Right now DiceValueBag takes startIndex and endIndex and copies them into _startIndex and _endIndex before calling FillRandomBag. The summary comment says the bag holds three copies of each value from startIndex to endIndex. The names suggest zero-based positions in a list, but the values are the lowest face and the highest face of a die. Someone writing a caller, or a test in the new base rules test class, could easily pass the wrong range. I'm renaming the constructor parameters to numberMin and numberOfEyes and changing the summary to match. That fixes the public surface, which is where the confusion happens.

I'm leaving the private fields _startIndex and _endIndex and the fill logic alone. Their names still carry the old wording, but they are internal, and keeping them keeps this change small. Positional callers keep compiling. Any call that uses named arguments like startIndex: would break, so that needs a search. A test should build a bag from numberMin to numberOfEyes and check that a full cycle of draws returns each value in that range exactly three times.